The ABI helper classes for the WindowsUdk.UI.Shell taskbar interfaces have no static members for calling the native methods through an object reference. For ITaskbarAppsList, nothing exposes its interface IID, and nothing invokes MoveGroup or sets Bounds on the underlying COM object. Callers that hold only an IObjectReference cannot reorder task groups or report the list's bounds. That support is needed.

Right now the ITaskbarAppsList methods class forwards AbiToProjectionVftablePtr from the ABI interface, but has no IID, MoveGroup or set_Bounds helper. So code that has a raw IObjectReference has no interface GUID to query with, and no static way to call into the vtable. I'll add an IID property with the ABD50A67-1E54-536C-8227-B4F1A125A7FE GUID. I'll also add two static unsafe helpers that read ThisPtr, cast it to a function-pointer table and call by slot. MoveGroup goes through slot 12 and takes the TaskGroup pointer plus a uint index. set_Bounds goes through slot 11 and passes the Rect by value. I'm following the same pattern I'm adding to the ITaskGroup, IMultiTaskbarControllerExtension and ITaskbarModel3 methods classes, so the projection layer can call all of them the same way.

For MoveGroup, the TaskGroup is marshalled with ABI TaskGroup.FromManaged. That pointer is released in a finally block with MarshalInspectable DisposeAbi, so it is freed even when ThrowExceptionForHR throws. GC.KeepAlive on _obj keeps the reference alive until the native call returns. Passing a null group should give a zero pointer; I still need to check whether the native side accepts that. The slot numbers 11 and 12 must match the interface layout, so a test should call both helpers against a mock vtable and check that the right slot gets the right arguments. It should also check that a failing HRESULT comes back as an exception and the group pointer is still released.